The format checker class is hard to read. The loop that reads a file into a byte array uses the opaque names `vv` and `ff`. Every place that creates the document reader or the schema cache spells out the full namespace path, which makes the constructors and check methods noisy. I'd like the file-reading loop to use names that say what they hold. I'd also like those constructions written with short type names. Behaviour must stay exactly the same: checking a file, a byte array or a string should produce the same error lists as today.

The file overload of checking reads the whole file into `content`. It loops while `fis.available()` is positive, calls `read` into the array at a running position, and advances that position by what `read` returned. The position is called `vv` and the returned amount `ff`, which tells a reader nothing. I want to rename them to `offset` and `count`. That is what they are: where the next read lands, and how many bytes the last read delivered. The arithmetic stays the same, with `flen - offset` as the remaining length and `offset + count` as the new position. So the loop's behaviour, including whatever it does at end of stream, is unchanged by this cleanup.

The other noise is fully qualified construction. `MNSFormatCache` is written as `com.rennefen.mns.formatchecker.MNSFormatCache`, although the class sits in that same namespace, so the short name resolves there directly. That applies in both constructors, the one taking only `xDescFolder` and the one with the `useLovs`, `useOrder` and `useLifeSpan` flags. `MNSDocByteArrayReader` is written with its `util` sub-namespace in three places: the file overload, `checkDocFile(byte[])`, and `checkDocument(string)`, which encodes the string as CP866. For the short name to compile, the file has to import `com.rennefen.mns.formatchecker.util`. I still need to look at the using directives at the top and confirm that import is there. I also need to check that no other `MNSDocByteArrayReader` or `MNSFormatCache` in scope would make the short name ambiguous. I'm not adding aliases or helper factories, since plain short names are the simplest readable form.

Nothing else should need to change, because these are local names and spelling only. A test should pin down equivalence. Run one sample document through all three entry points: file, byte array, and a CP866 string. The error lists should match each other and match what the checker reports today. The test should cover at least one file large enough that the read loop may take more than one pass.